The wrapper methods that call into the native runtime store the value from `il2cpp_runtime_invoke` in a local called `intPtr`. That name only repeats the type and says nothing about what the value is. In getters it is the string, boxed count or delegate pointer. In the void heap-call wrappers it is deliberately ignored. Readers keep having to work out which case they are in. I want that local to have one clear, descriptive name in every wrapper, including the Convert-style ToBoolean/ToChar heap wrappers, with no change in behaviour.

Each wrapper in this module follows the same pattern. It puts the heap and parameter-address array into a two-slot stackalloc buffer. It calls `IL2CPP.il2cpp_runtime_invoke` with the private method-info pointer and the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, and binds the returned pointer to a local named `intPtr`. Then it passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. In the ToBoolean and ToChar heap wrappers nothing reads that local afterwards. The comment on the first one already says so: the native method returns void and the real result lands in the heap slot named by the last address.

The problem is readability, not correctness. `intPtr` names the type, and the type is already written just before it. In the getter wrappers elsewhere in the project, the same local feeds `Il2CppStringToManaged`, `il2cpp_object_unbox`, or a null check before a `UdonExternDelegate` is built. A reader following those paths has to look back to see that `intPtr` is "what the native call returned." `result` says that directly. Using one name everywhere means a reader who knows one wrapper can read the next without stopping.

I considered dropping the assignment in the void wrappers, or using a discard, because the value is never read there. I am keeping a named local instead. A named local keeps every call site the same shape, so the void wrappers and the value-returning ones read alike and can be compared line by line. It also keeps the existing comment about the ignored pointer accurate, since it still refers to a returned value the code visibly receives. Removing the binding in some places and not others would bring back the inconsistency I am trying to remove.

The rename is mechanical, but I need to check two things. First, no method should already have a parameter or local called `result`, or the rename would fail to compile or shadow something. In the heap wrappers the only names in scope are `heap`, `parameterAddresses`, `exception` and `a`, so there is no clash there. I still need to check the other wrapper classes one by one. Second, wherever the old local is read later, each use must be updated. That includes a string conversion, an unbox, or both the `pointer` copy and the zero comparison in the delegate getter. One missed reference would break the build. A reference that happened to match another identifier would be worse, because it could compile and still be wrong.

This is a cross-file change. The same invoke pattern appears in the AimConstraint, AvatarBuilder, HumanPose, UI slider array, SystemSingle and extern-delegate wrappers, and probably in more modules beyond those. The rename has to go through all of them in the same change. Otherwise the naming inconsistency just moves somewhere else. The comments around these calls talk about "the result" and "the returned pointer," and they already fit the new name, so I do not expect to reword them.

For verification, behaviour must stay exactly the same. The project must compile cleanly. A void heap call such as ToChar from a double must still leave its value in the target heap slot. A failing conversion must still surface as a managed exception through `RaiseExceptionIfNecessary`. A Name getter must still return the converted string, or null for a null native pointer. The parameter-count getter must still unbox the same integer. The delegate getter must still return null for a zero pointer and a wrapped delegate otherwise.